The offer document class in the Oferty namespace is out of step with the rest of the data layer. It refers to document-kind and numbering-kind enum members under names that the other document classes no longer use, so it needs to follow the current enum naming. Its currency fallback should be written the same way as other row readers, with a plain "PLN" string. Callers that index an offer row directly also have no shared place to get the key column names ("IDOfe", "guidOfe"), so they hardcode them. The class should build again, keep its behaviour, and expose those names.

Today the constructor sets RodzajDokumentu to an `ofe` member and the abbreviation to "Oferta". The comment there notes that rows loaded by UtworzDokument go through this constructor too, so every offer gets this kind. DajOpcjeNumeracji passes DokumentNumerowany.ofe to OpcjeNumeracji.UtworzDlaDokumentu. The sibling classes are moving to a single naming scheme. The other offer class now uses DokumentNumerowany.OFERTA, the shop orders use SKLEP_BL_ZAM and SKLEP_PS_ZAM, receipts use PARAGON, and the document kinds become names like SklepBLZamowienie. So I point this class at RodzajDokumentu.Oferta and DokumentNumerowany.OFERTA. I keep the "Oferta" abbreviation as it is. That way both offer classes request the same numbering line kind.

For the currency symbol, the row reader currently calls a ToString extension with Waluta.PLN.Symbol as the fallback. I plan to call DataGettingHelper.ToString with the literal "PLN" instead, which is how the payments reader passes its fallback. This drops the dependency on the Waluta type at this spot. The existing comment still holds, because PLN remains the fallback. I leave the ToDecimal and ToBool extension calls alone. The edge case I care about is an empty or null SymbolWalOfe. It should probably still come out as "PLN", but I still need to check how the helper treats DBNull compared with the old extension.

I also add a small nested class holding the key column names "IDOfe" and "guidOfe", so callers stop repeating those strings. Other places that use the old enum names, or hardcode those column strings, still need a look. A test should check three things. A new offer has kind Oferta and abbreviation "Oferta", and an offer loaded from a row gets the same. DajOpcjeNumeracji asks for OFERTA. A row with a missing currency symbol yields "PLN", while an explicit symbol is kept.